Filtering parameters by user ID uses the "User" column text loosely, so a user whose ID is contained in a longer ID (for example, "12" inside "123") also gets that parameter. Only parameters listing the exact ID should be kept for each user.

Right now the filter reads the "User" column into columnValue and keeps the entry when columnValue.Contains(str) holds. That is a plain substring test. Any ID that shows up inside a longer one counts as a match, and the user then sees parameters meant for someone else. The same Contains check is also used on the "User" column in the EKF and ERC libraries, so I'll fix all three the same way.

I don't want to rely on a specific separator, because I don't know how the column delimits IDs. So the rule is that the ID must not have a letter or digit directly before or after it. A regex with lookarounds for [0-9A-Za-z] does this, and Regex.Escape(str) makes sure any special characters in the ID are matched literally. This works whether the IDs are separated by commas, spaces or semicolons, and it handles an ID at the start or end of the text. One limit is that an ID containing characters like '-' could still match partway inside a longer hyphenated ID. Tests should cover: "12" against "123" (no match), "12" against "5,12,7" (match), an ID alone in the column, and an ID that contains regex metacharacters.